When the installer's command-line parsing fails, installationConfig is null. The embedded-config error path and the parse-failure log both read from it, so a bad command line crashes the installer before it can report either error. It should still show the proper error and exit cleanly.

Right now TryParseCommands runs even when configResult is a failure, so that ConsoleMode and IsMigration are known before the embedded-config error is shown. When parsing itself fails, the deconstructed installationConfig is null. The configResult.IsFailure branch then reads ConsoleMode and IsMigration straight off it, and the failure branch reads IsMigration. If the arguments are malformed, the code throws a null reference instead of showing "Can't read embedded configuration" or logging the parse error. That hides the real problem behind an unrelated exception.

I'll switch those reads to null-conditional access and keep the existing flow. I don't want to reorder the checks or build a default config. ConsoleMode becomes `?.ConsoleMode == true`, so a null config falls back to window mode. IsMigration passes as `?.IsMigration`, which is probably null and means no migration prefix. I still need to check that ShowErrorAndCloseProcess takes a nullable value there. The log message interpolates to an empty prefix. A test should pin down two cases: bad args with a broken embedded config show the window error, and bad args alone return 1 without throwing.